Several local variables in the level and help code have meaningless or misleading names, such as `cellAndCount` in the hint logic, `asd`, `b`, `indexx` and `secondList`. These make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In helpController's hint routine, the array built from `LevelController._disabledIemsList` is called `cellAndCount`. It holds no cells and no counts, only the ids of items disabled for the level. It is then passed as the second argument to `getIdIngredient`, next to the shelf ids and the cauldron id. The name suggests pairs of cell index and count, which is wrong, so I'm renaming it to `disabledItems`. That also matches the name I'm giving the list that LevelController builds and hands to `CSVParser.CalaBalanceItem`. This is a pure local rename. It doesn't change the `_disabledIemsList` field or any method signature, so callers elsewhere are unaffected.

The same cleanup covers the other files: `asd`→`freeCells`, `b`→`cell`, `indexx`→`cellIndex`, `m_text`→`csvText`, `allFalse`→`notVisited`, and so on. `_disabledIemsList` keeps its misspelling for now. Behaviour should be identical, so a compile plus a quick play of the hint flow, checking the suggested ingredient path, is enough.